The operator-level enum is being renamed from all-caps members (OPERATOR, ENGINEER, SUPERVISOR) to PascalCase, in line with normal .NET naming. The sample-user data still refers to the old member names, so it has to follow the rename to keep the project building.

GetSampleOperators, GetSampleEngineers and GetSampleSupervisors each set a local operatorLevel from EnOperatorLevel.OPERATOR, ENGINEER and SUPERVISOR. The enum is moving to PascalCase, so these references have to become Operator, Engineer and Supervisor. The developer level elsewhere also takes a new name, DeveloperWelrora. I keep the local variable as it is and change only the member names it points to, so each sample list keeps the same level, names and cultures.

Other places need work along with the enum. The check that compares Name with "welrora" now has to test DeveloperWelrora. The XML reader currently builds a UserRights just to skip the element. I'm changing it to step over the element without parsing it, and to handle an empty element without reading past it. One thing still needs a look: stored user files that hold the levels as text could break if the names are written as text rather than as numbers. A test should check that each sample helper returns the expected level, and that a user XML file with an empty or a filled UserRights element still loads the fields that come after it.